Two helpers in the shared functions class only cover part of what callers now need. The sales/cost summary per item type (goods, services, finance) works only on posted sales lines, so a draft invoice's lines cannot be summarised before posting. Callers have to convert the draft lines first or sum them by hand. Separately, the default work-order start/end helper gives start and end times but no delivery date. Callers that need one each compute their own. I want the draft-line summary available directly, and a variant of the work-order default that also returns a delivery date one day after the end.

Today sum_sales_cost_price_by_item_type only accepts a list of sales_line_class.sales_line_data and accumulates six ref totals: sales and cost for goods, services and finance. Code working on draft invoices holds Landaro.Utilities.EF.FAKLIN_TMP entities instead. Draft posting is now being exercised directly, and draft-line validation is getting a list-based overload next to the DataTable one, so a matching overload that takes FAKLIN_TMP rows fits. Separately, create_default_start_and_end_time_workorder fills start and end from a start time and a duration but says nothing about delivery. Callers that need a delivery date probably derive it themselves.

For the summary I'll add an overload instead of converting FAKLIN_TMP into sales_line_data. Conversion would copy fields just to throw them away. The overload keeps the same six ref accumulators so callers can mix both sources. The classification follows the item types. LinieType 1 with Varetype 1 counts as a service. Any other LinieType 1 counts as goods. LinieType 2 counts as finance. Anything else, such as text lines, is skipped. Cost is Antal times the absolute VareKøbsPris, and sales is Ialt. The EF columns are nullable, so I default Antal, VareKøbsPris and Ialt to 0, and a missing value contributes nothing. Taking the absolute purchase price means a negative stored cost still adds as a cost. I should check this matches what the existing overload does.

For the work order I'll add an overload with an extra ref DateTime for the delivery date. It delegates to the existing method so the start/end logic stays in one place. It sets the delivery date to the end plus one day only when that call returns true. On failure the caller's delivery date is left untouched rather than being derived from a possibly unset end.

Tests should pin down several things. A goods line of 2 × 100 with purchase price 40 gives sales 200 and cost 80. A service line (Varetype 1) lands in the service totals, and a finance line lands in the finance totals. A null Antal adds zero. Existing accumulator values are added to, not reset. For the work order, a successful call gives a delivery date exactly one day after the end, and a failed call leaves the passed-in delivery date as it was.